In PlayerSystem, two places search the placed objects for the nearest match and hand-write the same loop. One is the reach lookup for the player. The other is `destroyObjectOfTypeAt`, which finds an object of a given item type near a position. The two copies differ only in the filter, the origin and the distance cap, so they can drift apart. I want one shared nearest-placed-object search that both use. The results should stay the same: same nearest object, same distance limits, same skipping of destroyed entries.

Right now `placedInReach<T>` walks `createdObjects`. It skips null entries and those without a `T`, measures the distance to the player's position and keeps the closest one strictly under `reach`. `destroyObjectOfTypeAt` repeats the same walk. There the test is `ItemSystem.findItemTypeForObject(go) == t`, the origin is the given position and the starting bound is 0.5f. The only real differences are the origin, the cap and the acceptance test. So I'll pull out a private helper that takes a position, a maximum distance and a `System.Predicate<GameObject>`, and returns the nearest matching GameObject. `placedInReach<T>` becomes a call with a `GetComponent<T>() != null` predicate, followed by one more `GetComponent<T>` on the result. That costs a second component lookup. In exchange the helper stays non-generic and also fits the item-type case, which has no component to return.

The null check stays inside the helper and runs before the predicate. Destroyed objects therefore never reach `GetComponent` or `findItemTypeForObject`. The comparison stays strictly less-than, with the cap shrinking as closer objects are found. An object exactly at the limit is still excluded, and ties keep the first one in list order. The "no … at" log path in `destroyObjectOfTypeAt` is unchanged. Tests should check three things: an object just beyond 0.5f isn't destroyed, the closer of two matches is chosen, and a null entry in the list is skipped without throwing.